The chart and script tests still fetch the current user's account via Core2.AppContext.Instance.AccountData. That account lookup now lives in a user session service, so these tests should get the current user from there. Otherwise they fall out of step with the application and may stop compiling.

Every chart-driven test in the script and chart suites sets the chart's account the same way. It executes a SetAccount ChartCommand with Core2.AppContext.Instance.AccountData.GetCurrentUser().Account, then sets the EUR/USD instrument and waits for more than 50 bars. The current-user lookup is probably moving off the AppContext/AccountData path onto UserSession.Current, so these call sites need to follow it. I'm switching them to UserSession.Current.GetCurrentUser().Account. A shared helper would have been an option, but every file already repeats the inline call, so a one-for-one swap keeps the change minimal.

The rest of each test stays as it is: the instrument lookup, the WaitFor or Pumped condition and the failure message. I still need to check that UserSession.Current is set up by the time these tests run, and that it returns the same user the old path did. Otherwise SetAccount could get a null or different account. The existing assertion that bars reach the chart should catch a broken account hookup, so no new test is needed.